The S7Classic wrapper classes have no shared way to turn a native object handle into its managed wrapper. Call sites such as the symbol table still pass arguments the base class no longer supports. New entry points, like opening a project by file path and walking its stations, program folders and blocks, need one wrapper per native object, created with the right class. Separately, callers cannot read an object's name, such as "DB10" for a block.

The base S7Object already exposes an identity string built from Type.Id and Id. It has a GetAttribute call that fills a raw buffer, and the object set can look up and register wrappers. What it lacks is a single static helper. The helper should take a native tagTOD handle and a target wrapper type and return the wrapper already registered for that handle, or create and register a new one. Without it, every caller (the project opener, project stations, the program folder, the symbol table) would repeat the lookup-or-create logic, and two wrappers could end up existing for one handle.

I'll add GetInstance(objectSet, hObject, type). It returns null for a null handle, since callers such as Program rely on "as" casts and null checks. The wrapper constructors are protected and take (S7ObjectSet, UIntPtr), so I create the instance with Activator.CreateInstance using NonPublic binding flags rather than asking each class for a public factory. Passing the type explicitly lets each call site choose the concrete class, for example S7BlockDB versus S7BlockSDB.

For Name I'll add a protected GetTextAttribute. It reads into a 1024-byte stack buffer, converts the result with PtrToStringAnsi, and returns an empty string when the attribute is missing rather than null. Name is virtual, so subclasses can override it. Tests should check three things: asking twice for the same handle returns the same instance, a null handle gives null, and Name returns the block name for a known block and an empty string when the object has no name.